When Mission1 fails, the robot can still be driven: its input and walking stay on, and no death camera plays. On failure the player should lose control and a camera shot should pan out over the dead robot. A test should pin this down.

The change here is a test in MissionTests. It starts Mission1 fresh, feeds parameters if ParameterGetter isn't ready, and runs some frames. It then checks that PlayerInput on the "Player" tag is enabled and its MovementController is on. Then it kills the robot by dealing 100 melee damage through HealthStatus.TakeDamage. After that it asserts three things: the PlayerDead object's PlayerDeadPhase is running, the input and walk are both off, and the robot's StartDeathCamOnDeath cutscene is playing. The test scene builder has to gain that death camera. I want it as a CameraPanToTarget under the rig, driven by a Cutscene, and wired to the robot's HealthStatus.

I'm not sure the death phase really fires OnMissionFailed today, so MissionFailedPhase.OnActivate should raise it. Then the components listening for failure can react. I still need to check what disables PlayerInput and the MovementController on failure, so the assertion holds through the real flow and not through a test shortcut. I'll also confirm that the 100 frames are enough for input to be enabled before the kill.